The IngenicoManager class refers to Json.NET through fully qualified names like Newtonsoft.Json.JsonConvert, Newtonsoft.Json.Linq.JObject, Newtonsoft.Json.Linq.JArray and Newtonsoft.Json.Formatting, repeated dozens of times across the file. This makes already long lines harder to read and review, and the style is inconsistent with the rest of the code. I want every one of these references shortened to the plain type name. Serialization, parsing and the exact JSON sent to the device must not change. This is a readability cleanup only.

Today IngenicoManager builds every JSON payload for the device library except the root-object patch by calling Newtonsoft.Json.JsonConvert.SerializeObject. This covers the config, item sales, payment requests, invoices, online invoices, the GP data and pairing. It then appends a "\0" terminator before passing the UTF-8 bytes on. On the way back, ParseJsonResponse calls Newtonsoft.Json.JsonConvert.DeserializeObject. Callers pattern-match the result against Newtonsoft.Json.Linq.JObject to read transactionFlags, the payment array or the echo status bits. The tax-rate and department readers deserialize into Newtonsoft.Json.Linq.JArray and cast each element to JObject. The root-object patch writes itself back with ToString(Newtonsoft.Json.Formatting.None). Nothing here is wrong functionally. The problem is that the namespace prefix is repeated at every site, and some lines get long because of it, such as the Ex12Log interpolation in RecoverTransaction.

The fix is purely lexical. Each qualified reference becomes JsonConvert, JObject, JArray or Formatting. I'm not wrapping serialization in a helper. A helper would hide the per-call payload shapes and widen the change beyond a rename, and the request is only about readability. Leaving things as they are and adding a namespace alias would still leave a prefix everywhere, so plain short names are the better fit.

For this to compile, the file needs using directives for Newtonsoft.Json and Newtonsoft.Json.Linq at the top. I must check whether they already exist there, and add them if they don't. No other file should need to change, because these are file-local name references.

The main edge case is name collision. Formatting is the riskiest. If the file also imports System.Xml, then Formatting.None becomes ambiguous, because System.Xml has its own Formatting enum. In that case the compiler would refuse it rather than silently pick the wrong one, but I still need to check the imports. JsonConvert has no counterpart in System.Text.Json. If some using brings in another JObject or JArray type, that would be a conflict, which is unlikely but worth confirming with a build. The pattern matches like "ticket is JObject ticketObj" and "arr[i] as JObject" must still bind to the Json.NET type. Otherwise those type checks would quietly fail and the flag, payment and status parsing would fall through to defaults. The echo status check would then treat the device as having paper.

Behaviour must stay byte-for-byte identical. This matters most in the auto-pairing path. There, the pairing result is serialized and string-searched for "\"success\":true" (case-insensitive) to decide whether to retry the transaction. Because the same Json.NET default settings are used, the output text does not change, and that check keeps working.

To pin this down, the project has to build cleanly with no ambiguity errors. Beyond that, a test should serialize representative anonymous payloads, such as the item data, payment request and pairing data, and compare the output to the expected strings. It should also feed a sample echo response with the no-paper bit set through ParseJsonResponse and confirm that the JObject branch is taken. Finally, it should run the tax-rate and department parsers on a small JSON array to confirm the JArray and JObject casts still produce the same percentages and indices.